The per-slug embedding sum buffer in GraphBuilder has its size hardcoded to 384. It should follow the embedding model's actual output size instead, so that changing or swapping the model doesn't silently truncate vectors or leave slots zero-padded when averaging.

In the accumulation loop, each non-manual entry adds its vector into a per-slug sum buffer. That buffer is created as a fresh double array of length 384. The element-wise add runs over Math.Min of the buffer length and the vector length. So if the model ever produces longer vectors, the extra components are dropped. If it produces shorter ones, the tail stays zero. The comment above it states this 384 size outright. The number really describes the model's output, so I want the buffer sized from a single source, EmbeddingModel.Dimension. I'll still need to confirm that this member exists or add it wherever the model is defined.

I'm keeping the Math.Min guard rather than asserting equal lengths. Mismatched vectors then degrade the same way as now instead of throwing. The comment that names 384 should probably be reworded to refer to the model dimension. Other places that hardcode 384 still need a look. A test should check that the accumulated buffer length equals EmbeddingModel.Dimension. It should also check that a vector of exactly that length is summed in full.